Several scripts use cryptic or misleading local names: `el` for a picked index, `q`/`quest` for a shop item, abbreviated constructor parameters, and a doubled method name, `DoAfterRespawnRespawn`. Rename them so the code reads clearly, with no change in behaviour, so it is easier to maintain.

In `SpawnDependingOnOtherSpawn.Build`, the random pick from `toBuildFrom.elements` goes into a variable named `el`. That reads like "element", but the value is an integer index into the array. It is then used to instantiate the chosen prefab at `end` under `dependsOnThisSpawn.player.map`. I'm renaming it to `index` so the name matches what it holds. `Spawn.Build` uses the same `el` pattern and passes that value on to `dependant.SpawnHere`, so it gets the same rename to keep the two spawners consistent.

The same clean-up touches other spots. In `ShopGenerator`, `q`/`quest` become `random`/`item`. The `CrystalAccuringRate` constructor parameters take the field names and assign through `this.` to avoid shadowing. `DoAfterRespawnRespawn` becomes `DoAfterRespawn`, and its one call site in the same class changes with it. All of these are local renames, so there is no new behaviour to test. Compiling and a quick play check that chunks still spawn and that the shop still picks two items should be enough.